The main window class, FrmMDI, cannot be built on its own. This part of it imports a long list of namespaces for database access, the embedded browser, docking, bug handling, auto-update, WLAN profiles, WiFi DB utilities and devices. It also declares the form's timers, menu commands, toolbar buttons, labels and indicators in a block apart from the code that creates and arms them. The main window should compile against only the GUI library, the DotNetMagic controls and menus, and the language and module namespaces, with each piece of state declared once. Then it can be built and exercised in automated GUI tests.

This partial of FrmMDI opens with a using block and then a region of constants and private fields. The using block pulls in DBAccess, the DbClient framework, AxSHDocVw, Capabilities, the DotNetMagic Docking namespace, AdminPassword, Autoupdate, BugsHandler, WebContainer, WLANProfiles, WiFiDBUtil and Devices. The fields region declares MAXSSIDSTORAGE, two System.Threading timers, the sub-toolbar animation state (m_imgButtonLast, m_flexPanelLast, m_blnDown, m_blnMovingSubToolbar), m_dtSessionStart, eighteen MenuCommand fields, and the toolbar's FlexPanels, ImgButtons, Labels, MenuItems and Indicators. After that come the menu builders, starting with createToolkitMenus.

The problem is that every one of those imports is a dependency the form has to resolve even when nothing in this file needs it. A build that carries only the GUI library, the DotNetMagic pieces and the language and module code cannot compile the class. State is also split badly. The timers are declared here, but the constructor that creates them lives in another partial, which now builds m_tmrSubToolbar and m_tmrSession idle with Timeout.Infinite alongside the connect-timeout, activation, trial and auto-connect timers. Keeping those declarations here invites a second declaration of the same names. The class has to own each field exactly once, so this region goes. I still need to check across the partials that every removed name, including MAXSSIDSTORAGE, still has exactly one declaration.

I trim the using list rather than stub the missing namespaces. Stubs would keep the dependency graph in place and only hide it, while the menu and toolbar code here needs only Common, Controls, Menus, Language, Modules, SafariGUILib, System.IO and NetworkInformation. The same goes for the other partials. One of them drops Docking, BugsHandler and ZafariWiFiDBUtil. Another drops Docking, BugsHandler, DockGUI_AxSHDocVw, Interop, Autoupdate, NDis54_COMLib, Indigo_DockGUI, Controls and Utilities. That second file also loses its OEMCard enum and compares against ZMEdition.OEM unqualified. Both names still have to resolve from somewhere, and I need to confirm that before relying on it.

Some edge cases depend on the removed declarations keeping their meaning. MAXSSIDSTORAGE is documented as doubling as the 10-pixel offset that setPosOfSubToolBars uses for the Connect sub-toolbar, so its value must not change. lblProfile and lblProfileValue are public and may be read from outside the form, so their visibility must stay. moveSubToolBar needs m_flexPanelLast set before the slide timer fires, and m_blnMovingSubToolbar guards against overlapping animations. Whatever ends up declaring these fields must keep that contract. The session timer, per its old comment, fires immediately and then every 1000 ms once startSession runs, and stopSession disables it. Only the declaration moves, not that behaviour.

Beyond this file, the constructor in the other partial must be the single place that builds the submenus in dependency order: Profile Manager before Toolkit, and all of them before initNotifyIconMenus copies them. It also creates the idle timers and the auto-update component, and wires the handlers the designer omits. I also need to check that nothing left in this file still names a type from a removed namespace. Anything in createToolkitMenus or the later menu builders that reaches into admin password, WLAN profiles or device code would break the build once the imports are gone.

A test should pin down that the GUI library's building blocks work under a plain X session without a window manager. A RoundForm carrying FlexComboBox, FlexButton and FlexPanel should resize and keep lblClose anchored to the right edge. It should semi-minimise to its title bar and restore its height. It should report the minimised state through WindowStateChanged and close through its close label. A MenuCommand click should reach its handler. Those are the parts FrmMDI relies on once it stops pulling in the rest of the product.